The reorientation block in this component uses meaningless local names such as worldProperties, worldProperties2 and vector. These make the rotation math hard to follow and review. The names should say what each value is, and behaviour must stay exactly the same.

When needReorientation is set, the code takes the negated world-space up axis of the GameObject. It then takes the end point's world position and the object's own world position, and normalizes their difference. It builds a rotation with Quaternion.RotationAxes from the cross product of that direction with the up-derived vector, Vector3.Right, and the direction itself, and assigns the result to WorldRotation. The names worldProperties and worldProperties2 suggest property bags rather than positions, and vector hides the fact that it is the unit direction toward the end point. A reader has to trace each assignment to see what the quaternion is built from.

I am renaming the three locals to endPosition, ownPosition and direction. I am not pulling the math into a helper or inlining the expressions, because keeping one named local per step keeps the geometry readable. The change is purely a rename: the expressions, the argument order to RotationAxes, and the cross-product operand order all stay as they are. No other code refers to these locals, so nothing else needs updating. Any existing test of the reorientation should still pass without changes. If a test is added, it should pin the resulting WorldRotation for a known end point.